Several small faults in the FunTarget game screen need fixing. When the shown balance reaches zero, a player cannot take stakes back off a digit. After a refused bet, the message claims to show the previous balance but shows the already-reduced figure. The timer reads "00:5" instead of "00:05". When the player reopens the scene with accepted stakes restored, "previous bet" can re-place those stakes even if the remaining points no longer cover them. The details callback should also hand back the response body, as the other games do. Players should see correct figures and limits.

Today BetCondition requires the shown balance (scoreD) to cover the chip, to be above zero, and the digit's stake to stay non-negative. The doc comment says a negative chip is never blocked by the balance, but that only holds for the first test. At a balance of exactly zero, the "> 0" test fails, so removal is refused. I will let the positive-balance test pass when AmountBetLoader is negative and correct the comment to say that both balance tests pass. A positive chip at zero balance must still be refused. Removal must still stop at a zero stake.

In the refused-bet branch, the message reads scoreD.text. By that point scoreD probably already reflects the stakes just deducted, so it is not the "previous balance" the message promises. bal is probably the pre-stake balance, so I will show that, as the other game screen does for the same message. OnGUI builds the timer from the raw int, so single digits lose their padding. I will format it with "00", matching the other clocks. The details request currently invokes success with the parsed userData node. I will pass the raw download text instead so every game's callback gets the same thing.

The subtler fault is restoring holdings from SyncManager.ftCHolding when the scene opens. prev_b is cloned, but prev_total is left as it was, probably zero or stale. "Previous bet" likely checks prev_total against the balance, so re-placing the restored stakes slips past that check. I will set prev_total to the sum of prev_b at the point of the clone, which needs System.Linq. A test should stake 500 on one digit and 100 on another, confirm the bet, leave and reopen the scene, and let the round be lost so 400 remains. Pressing PrevBetBtn must then leave every stake empty and scoreD at 400.